The barcode drawer in the report designer has three defects. It throws when it is built with a null code. It leaks a bitmap and its graphics object every time it renders. DrawDirect also leaves the caller's Graphics set to pixel units, which silently breaks later drawing. The drawer should tolerate a null code, release what it allocates, and leave the caller's Graphics state as it found it.

Right now the constructor computes pWidth from pCode.Length directly, so a null code throws before the existing checks further down can handle it. I'll treat a null code as length zero so construction gets through and the later guards decide what happens. In the image path, the bitmap img and its Graphics ig are created and drawn onto pG with DrawImage, but neither is disposed, so every render leaks GDI handles. Both are finished with once DrawImage returns, so I'll dispose them right after that call. I'll keep this to explicit disposal rather than restructuring into using blocks, to keep the change narrow.

DrawDirect sets pG.PageUnit to Pixel, and its own comment admits it never switches it back, so callers that draw in other units afterwards get the wrong scaling. I'll save the old unit and restore it in a finally block. That covers the early return and any exception, not just the normal exit, and I'll update the comment to match. Tests should cover: a null code that no longer throws at construction, and a PageUnit that is unchanged after DrawDirect on both the early-return and the normal path.